The document-node teardown and ID-allocation code in the VelneTo namespace is hard to read. It copies the same pointer or value into throwaway locals before using it. Releasing the native internal object, releasing a node's first instance, and handing out the next unique ID each go through these extra variables. Some of them, like mDocodeInstance and mUnusedNodeID, have confusing names. Anyone reviewing disposal order or reference counting has to trace several names back to one value. The code should be cleaned up so each operation works directly on a single clearly named value, with behavior exactly the same.

Several spots in this class read a field into a local and then immediately copy that local into a second or even third local. In Dispose and in DisposeNode, the m_pInternal pointer goes through internalPtr or mDn_pInternal and then into nodeInternal or mDocodeInternal before DisposeCppObject and delete are called. In DisposeNode, m_FirstInstance is read into mDN_FirstInstance, copied to mDocodeInstance, and copied again to mDN_FirstInstanceDispose. That last copy decrements m_dwNumOtherInstances, while mDocodeInstance is the one passed to DisposeNode. GetNextUniqueIdForHiddenNode and the method that adds to m_Nodes both copy mTreeNodeId into mUnusedNodeID just to return it. None of these copies changes anything, because all the copies alias the same pointer, reference or int.

I plan to keep the first local in each case, the one that is already null-checked, and use it throughout. I am not collapsing everything into direct field access, such as reading this.m_pInternal twice. Keeping the checked local means the value that was tested for null is the same one that gets disposed and deleted. That stays true even though the field is cleared right after. The same holds for node.m_FirstInstance. It is set to null before the count is decremented and before DisposeNode runs, so I still need a local that outlives the field assignment.

The ordering has to stay exactly as it is. The field is nulled first, then the count is decremented on the same object, then the reference-counted DisposeNode overload runs. The comment about the instance being released only when its own count reaches zero still applies. For the ID methods, the pre-increment value must still be returned while m_NextUniqueId advances by one. The unchanged lines next to these spots, the m_FragmentCache handling and the child iteration, need no change.

Since this is pure cleanup, the existing tests should cover it. Useful checks are that consecutive calls to the ID allocators return consecutive values starting from the current m_NextUniqueId. Disposing a node with a first instance should decrement that instance's m_dwNumOtherInstances by one and release it only when its count hits zero. The native internal should be freed exactly once, with m_pInternal left null.